The two hardware-status polling routines, HardwareStatus and usbl3HardwareStatus, keep the result of each RP1210_GetHardwareStatus call in a local named `ii`. That name says nothing. Someone reading the loop has to work out that the numeric checks (148, 142, 0, 128) are tests on the status code the driver returns. Please give the local a name that says what it holds, in both routines, so the attach/detach logic reads plainly. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work on these loops.

Both polling methods declare `short ii = 0` next to a 16-byte `clientInfo` buffer and a one-byte `bCob` command buffer. Inside the loop they call RP1210_GetHardwareStatus, the plain API for the USBLink2 path and Rp1210ApiUsbl3 for the USBL3 path, and put the return value in `ii`. The rest of the loop branches on that value. 148 breaks out. 142 runs the detach path and sends command 18 with `bCob[0] = 0`. 0, together with the low bit of `clientInfo[0]` being set, runs the attach path. After a 142 the status is read again without blocking, and a 0 result continues the loop. Finally a blocking read (last argument 1) checks for 128, which resets the client ID to 128 and detaches.

The only problem is the name. `ii` looks like a loop counter, and in a loop this dense with magic numbers it hides that every comparison is a test on the driver's return code. The existing comments already talk about "status", so a reader has to map the two in their head.

I'll rename the local to `status` in both methods. The other names the code suggests are worse. `result` is vaguer. `clientInfo` is already taken, and it is the buffer of status bits, not the return code. Named constants for 148, 142 and 128 would also help, but that is a bigger change with its own risk of getting a meaning wrong. I'm keeping this to a pure rename and leaving the numbers and comments as they are.

Every assignment and comparison of `ii` in each method has to change, including the re-read inside the `if (ii == 142)` block and the blocking lost-device check. Missing one would fail to compile, since `ii` would no longer exist, so the compiler catches any miss. I should check that neither method already has a field or local called `status` in scope. A local would clash and fail to build. A field would be silently shadowed, which could change meaning if the body used it. The declared type stays `short` and the initial value stays 0, so nothing about the types or the starting state changes.

The edge cases are all about keeping behaviour identical. The `continue` after a second 0 status must still skip the blocking check. The 142 branch must still test the value from the first non-blocking read before the re-read overwrites it. The order of assignments is unchanged, so this holds. Nothing outside these two methods refers to the local, so no other file needs touching.

There is nothing new for a test to pin down. The useful check is that the loop still follows the same path for each return code, for example with the RP1210 calls stubbed: 148 exits, 142 calls DeviceDetach and sends command 18, 0 with bit 0 set attaches, and a blocking 128 sets the client ID to 128. If these methods can't be driven with stubs, a clean build plus a manual attach/detach run on each adapter type is the practical check.